The test harness and the scene and test code around it carry many short comments that add little. Examples are "As a button calls its handler: by name", "A clip of 0 s: no content" and "As Unity's loader sets it". They repeat what the next line already says, or they sound cryptic. I want these comments cleaned up so the code reads plainly, and behaviour must stay exactly as it is.

In this file the console loop runs frames, then calls the named PlaySliderController method by reflection and prints the bar state. Scenes holds Run, which steps Engine.RunFrame until it returns false. It also holds AR(clipSeconds), which loads a scene, and a setup that builds an accordion, collapses every item after the first with ToggleItem, and puts the accordion into SmokeTest's private "accordion" field by reflection. Three comments here add nothing. The reflection call already shows that the handler is reached by its name. The clipSeconds parameter speaks for itself, and the "no content" note for 0 s is a claim I would rather not keep unless a test pins it. The private-field note explains very little. I am deleting those three. The note on Run is partly useful, because it says a fetch is paced across frames. The trailing "not thousands" is loose, so I am cutting the comment back to "a fetch takes a few frames".

I am not touching any code, and the output format string in particular stays as it is, because tests probably compare that console text. The same cleanup goes into the other files: the AppPaths header, the ARPlayableController header, and the cache comment in DownloadTests. Since no logic changes, no new test is needed. The existing tests should pass unchanged, and the asserted download reports still need a quick run.